In the test suite, every HmiScreen opened leaves its handlers, and its ports' handlers, hooked on EventTrans's static events. A later screen in the same run then gets doubled or stale reactions to shared events, which makes tests interfere with each other. Each test should start from a clean event state.

The test helper opens HmiScreen instances that subscribe to the static events of EventTrans. The screen itself and its port objects subscribe: SerSs, PlcSs, PlcCDSs, GxSs, GySs, GzSs and GDioSs. Nothing unsubscribes them, so after a new screen replaces an old one, the old screen's handlers still run on every event. Those events are private static fields with no public remove path for the tests. Making EventTrans expose cleanup would touch production code just for tests. Instead I reach the fields by reflection, walk each delegate's invocation list, and remove the entries whose Target is the old screen or one of its ports. Handlers that belong to other objects stay in place.

A null screen must be a no-op. Fields that are not delegates, or that are null, are skipped. I look up the port fields by name, so GetField will probably fail if one of them is renamed. The code that opens a screen still needs a look, to check that it calls this on the previous instance. A test should check that raising an event after a reopen reaches only the new screen, for example that one frame produces exactly one sent message.